Each payment plug-in uses its own names for log levels and connection states. This one logs at Default, Information and Error, and reports ConnectedAndIdle, NotConnected and ConnectionLost. The others use Trace/Warning, Connected/Disconnected, Up/Down, Terminated and similar. The host therefore cannot read plug-in status or filter plug-in logs the same way across vendors.

This plug-in should report its connection state and log severities using the shared vocabulary that every plug-in is moving to. It should behave as it does today: the same transitions at the same points, and the same messages.

Right now this plug-in talks to the host in its own dialect. InitAsync connects through DAL, reports ConnectedAndIdle, then closes again. If anything throws, it only logs at Error and reports no status. TerminateAsync closes DAL and reports NotConnected, and it does so in both the success path and the catch. GetConnectionStatusAsync doesn't probe anything; it reports ConnectedAndIdle and returns it. Its catch would report and return ConnectionLost. Every entry point logs its own name at LoggingLevel.Default. OnConnectionStatusChanged logs at Information and raises ConnectionStatusChanged only when the status actually differs from _connectionStatus.

The problem is the contract, not the logic. The sibling plug-ins each picked different names for the same ideas. LorneDex uses Connected/Disconnected/Terminated, EFTPosNZ uses Up/Down/Error, and FreedomPay uses Connected/Disconnected. The log levels are just as mixed. All of them are being moved onto one set: TRACE, INFO, WARNING and ERROR for levels, and Active, UnInitialised and Undefined for connection state. This file has to follow, or it won't compile against the shared types.

The mapping I'm using is this. ConnectedAndIdle becomes Active, which is what the other plug-ins use for a usable, initialised plug-in. NotConnected after terminate becomes UnInitialised, matching how LorneDex, EFTPosNZ and FreedomPay now report termination. ConnectionLost becomes Undefined. The shared set seems to have no "lost" state, and EFTPosNZ already reports Undefined when its init fails, so Undefined reads as "we don't know the plug-in is usable". For logging, Default becomes TRACE, Information becomes INFO, and Error becomes ERROR.

The only real judgment call is Default. LorneDex logs its entry points at INFO, while EFTPosNZ and FreedomPay log theirs at TRACE. Here these are pure "method was called" breadcrumbs, so TRACE fits. It also keeps them out of INFO, which stays meaningful for the status-change message. I considered keeping a local alias or translation layer so the old names survive. I'm not doing that because the point is a single vocabulary, and an alias would just hide the divergence again.

Behaviour should otherwise stay put. The failure handling in TerminateAsync still reports UnInitialised even when CloseAsync throws, so the host never keeps treating the plug-in as live. InitAsync still reports nothing in its catch, exactly as today. The de-duplication in OnConnectionStatusChanged is untouched, so repeated GetConnectionStatusAsync calls still raise the event only once. The comment above the close call in TerminateAsync still names NotConnected; it probably deserves a look so it stays accurate. Outside this file, the shared enum definitions and the host's handling of status values are changing with it. Any code that switches on the old names, such as UI mappings, persisted settings or log filters, still needs checking; that is probably where regressions would hide.

A test should pin down the observable contract. After a successful InitAsync, ConnectionStatusChanged fires once with Active. TerminateAsync fires UnInitialised both when DAL.CloseAsync succeeds and when it throws. GetConnectionStatusAsync returns Active and doesn't raise the event a second time if the status is already Active. With a fake ILogService set through SetLogService, the entry-point messages should arrive at TRACE, the status-change message at INFO, and the Init and Terminate failure messages at ERROR.